When a customer is added from the customer control and the add is refused, the customer list still gets a new row for it. A row should only appear, and be selected and scrolled into view, when the customer is actually stored in the collection.

Right now the handler passes the return value of AddCustomer straight into BulidListViewItem and adds that to listView1. It then clears the selection, selects the new item and calls EnsureVisible on it. The list view is updated unconditionally. If AddCustomer declines the customer, probably because of a duplicate or a limit check, the row still shows up and no longer matches _customers. Depending on what AddCustomer returns in that case, building the item may also fail.

I'll call AddCustomer for its side effect only. Afterwards I check _customers.Contains(customer), and only when it passes do I build the item from the customer itself and do the select and scroll steps. I'm not relying on AddCustomer's return value. Testing membership of the collection is the direct evidence that the add happened, and it needs no change to AddCustomer's signature. The isAlbumMakerCust and isOrderMakerCust calculations above stay as they are. A test should cover both cases. When the add is rejected, the list view row count stays the same and the existing selection is left alone. When the add succeeds, exactly one row is added, and it is selected and visible.